In HintAreaButton, some names no longer say what they hold. The field holding the looping sound that plays while a player presses down on a locked, unlockable hint is called `clip`, although it is an AudioClipPlayer handle used to stop that sound. In the unlock and lock layout code, the TextMeshPro text is held in a local called `textGet`. These names slow down anyone reading or changing the hint button. I want clearer names for both, with the button's behaviour, sounds and layout left exactly as they are.

Right now, when the button goes down on a hint that is not yet unlocked but can be, `HintAreaButton` starts "audio_dd2_UI_Load_Hint" through `AudioService.Instance.PlaySound` and keeps the result in a private field named `clip`. It calls `Return()` on that field and sets it to null in two places. One is `OnButtonUp`, when the press is released. The other is the unlock path, after it resizes the hint box and may call `OnUnlock`. Separately, the unlock and lock methods each take `hintText.GetText()` into a local called `textGet` and set its alignment, auto-sizing and line spacing on it. The unlock path also sets font size, forces a mesh update and reads `textBounds` to size `hintBoxTransform`.

Nothing here is broken. The trouble is that the names mislead. `clip` suggests an AudioClip asset, but the field is really a pooled player handle that must be returned. Its whole purpose is to stop the hold-to-unlock sound. `textGet` reads like a verb, not like the text object. I'll rename the field to `_holdSound`, which says what it is for. The underscore prefix also matches the other private fields, such as `_hintStringKey`, `_buttonDown` and `_unlocked`. I'll rename the local to `text` in both methods. I thought about a larger cleanup, such as pulling the duplicated "return and null the sound" block into a helper method. I'm leaving that out so this stays a pure rename, with no control-flow change to review.

The field is private, so every use is inside this class: the declaration, the assignment in the button-down handler, and the two release blocks. All four have to change together. The locals are scoped to their own methods, so they carry no risk outside them. I'll leave the comment about forcing the mesh update, the 138 padding value and the 186.5f box height untouched. Whether anything reaches `clip` by reflection or through serialized data still needs a quick look. It is a plain private field with no serialization attribute in the lines I'm editing, so it is probably not serialized by Unity.

Since behaviour should not change, a test only needs to confirm the existing flow. Pressing on an unlockable, locked hint starts the sound. Releasing the press, or unlocking, returns the sound and clears the field exactly once. Lock and unlock still apply the same text settings and box heights as before.